Levels never show the start-of-level interstitial ad, even though the game counts level starts toward one. The in-level shield purchase also refuses players who hold exactly 10000 currency, which is the price. Every third level start should pause on an interstitial until it closes or fails to load. Players with exactly 10000 should be able to buy a shield.

Right now `Start` in GameUIController only calls `Resume()`. Nothing here asks `GameManager.Instance.CheckAdsCounter()`, so the level-start interstitial never plays. I'll check the counter after resuming, set `ShowAds` and call `ShowInterstitial()`. That call pauses the game. I'm relying on the GameManager close and dismiss handlers to unpause, alongside the failure path. A separate test should confirm that the game is paused on the ad while `ShowAds` is true, and is unpaused afterwards with `ShowAds` false. It should cover both a cached and an uncached ad. The old standalone interstitial test can then go.

`BuyAndUseShield` checks `GetCurrency() > 10000`, and a comment says it needs strictly more than that. That is an off-by-one: the item costs 10000, so exactly enough should be enough. I'll change the check to `>=` and drop the comment. The shield-button test should then buy at exactly 10000 and still refuse at 9999.